The test classes are sprinkled with comments like "// E6", "// E11" or "// E10: tasks finished in an earlier run…" that point at job labels nobody reading the code can look up. They add noise, sit in no particular order, and suggest a numbering scheme that the tests do not otherwise follow. The test method names already say what each test checks. The tests should carry no such labels: drop the bare ones, and where a comment also explains something useful, keep the explanation without the label. Test behaviour must not change.

In RunTests several [Fact] methods are preceded by a comment holding only a job code: E6 above SwipesChangeLaneJumpAndRoll, E11 above the pause test, E7, E9, E10, E12, E14, E13 and E16 above the others. One comment, above MissionFinishedOverTwoRunsCompletes, pairs the code E10 with a real sentence about tasks from an earlier run counting towards the mission. The codes are out of order and refer to a list that does not live in the code. So they tell a reader nothing the long descriptive method names don't already say.

The simplest fix is to delete the bare label comments outright rather than renumber them or turn them into summaries. Renumbering would keep the dependency on an outside list. Writing a summary for each would mostly repeat the method name. For the one comment that carries extra meaning, I keep the sentence, capitalise it, and strip only the "E10:" prefix, because the fact that progress carries across runs is not obvious from the name alone. The same cleanup applies to the sibling test files. In MenuTests the E1–E5, E15 and E18 labels go, and the E2 awards note loses its prefix. The PowerTests comment about one pickup at a time keeps its text, as does SmoothRandomTests with its "Job E17:" prefix dropped. I should probably search the rest of the tests for any leftover E-codes.

This is comment-only work. Attributes, method bodies and assertions stay exactly as they are, so there is no new test to write. The existing suite should still compile, and every test should still pass unchanged. That result is what shows nothing but comments was touched.